The online FibuRepository, which serves ledger accounts and tax keys from the invoicing service, cannot be used wherever the Faktura data layer expects the shared ledger repository abstraction. Callers should be able to get it through that abstraction, just like the local implementation, without knowing which backend is active.

Right now FibuRepository in the Vallalia.Data.Faktura.Online.Repositories namespace only derives from OnlineRepositoryBase and is built with an OnlineDataFactory. Nothing ties it to a common contract, so any consumer has to depend on the concrete online class. I want it to satisfy IFibuRepository from Vallalia.Data.Faktura.Repositories, so I import that namespace and add the interface to the class declaration. I keep the existing base class and constructor. Wrapping the class in a separate adapter would only add indirection when the class already holds the right data.

The members the interface requires still need checking. Any method name or signature that differs has to be aligned, and that probably touches the interface file or other repositories. The factory or registration that hands out IFibuRepository also needs to return this online type when the online backend is active. A test should resolve IFibuRepository through the online data factory and check that the returned instance is the online repository. It should also check that its ledger account and tax key queries still return the service's data.